A checkered plate such as "- 4 рифл" gets the wrong mass in the parts table. Plate mass is always worked out from nominal thickness and steel density, so the extra weight of the ribs is lost. Plates should take their mass from the rolled-steel library, so checkered sheet weighs what the standard says.

Right now `Calc` treats any plate (b > 0) as a solid slab. It gets t from `Prokat.Thickness(section)` and sets mass to t·L·B·7850/1e9. That is correct for flat sheet. For "- 4 рифл", though, it gives 31.4 kg for a 1000x1000 piece, while the library figure for that section is 33.8 kg/m². I could special-case "рифл" and add a rib allowance, but the library already carries a mass for every section. The cleaner fix is to read `prokat.Mass` as kg/m² for plates and multiply it by L·B/1e6. The `Prokat` doc comment has to say that Mass means kg/m² for a plate. I still need to check that the library values for plates really are per square metre. The existing "- 10" 1000x500 row giving 39.25 suggests 78.5 kg/m², which fits.

The surface calculation stays thickness-based. It still uses t for the edges, so `Thickness` has to keep parsing "4" out of "- 4 рифл". In the test I add a third part, "- 4 рифл" at 1000x1000, and check that its mass column reads 33.8 and that the status label shows three parts.